In the older Setup dialog, an existing install shows a cancel button labelled Remove, but clicking it only closes the window and leaves Northfold installed. Clicking Remove should ask for confirmation and then remove the install, so that users can uninstall from Setup as the label promises.

Today the constructor calls Refresh, and Refresh switches to the repair layout when it finds an install. In that layout the cancel button's text reads Remove, but its Click handler is a plain Close. The label and the action disagree. The handler will check cancel.Text: on "Remove" it calls a new Remove routine that asks Yes/No, with No as the default because Escape also clicks this button. On any other text it still closes. Because the layout is keyed off the button text, I don't need a second button. Browse's Refresh can throw, so I'm wrapping that call in a warning box.

The test goes in this file. It installs to Installation.DefaultPath, creates the internal Northfold.Setup form through reflection, and on Application.Idle answers every other open form with Yes or OK. It then clicks the Remove button and asserts that the directory is gone. This pins down that the button really uninstalls and that the confirmation does not block the test.